In the board populate state, the shuffle loop's control flag is named as if it only tracks matches on the board. It is also set when no move is possible, so the name misleads readers. The flag's name should say what it actually governs, and behaviour must not change.

Right now the populate state sets `MatchesExist` to true when `Precombos.Count == 0` or `Combos.Count != 0`. It then loops on that flag, reshuffling until a move exists and no match remains. The flag only clears when both hold. So "matches exist" names just half the trigger, and it reads wrong in the no-move case, where there are no matches at all. The comment above the check already says the board needs reshuffling in either case. The flag is really "the board still needs a shuffle," so `NeedsShuffle` is the honest name.

This is a pure rename. The conditions, the loop, `ShufflesPerformed` and the cap all stay as they are. I rename every use in this method and leave no stale reference. This fits the other naming cleanups going on, such as `StartGummy`/`EndGummy` and `lineGummy`. No new test is needed beyond confirming the populate behaviour is unchanged. That means a board with a match, or with no available move, still gets reshuffled.